The access settings panel in the main form loads its values from the access configuration but has no matching way to write them back. The operator edits time-outs, retries, mail alerts, visitor mail and credential printing, and the legajo digit count, and these edits need to reach the database. A new setting is also needed: the access profile assigned to visitors. It should be picked by name, stored, and shown again on load. Saves should optionally confirm success, report errors, and record before and after values in the audit, as the attendance settings already do.

Right now the load routine fills the access panel from oAccesosCFG and sets txtAccDigitosLegajo from oAsistenciaCFG. The save side in this form is pGrabarAsistenciaCFG. It takes bMostrarResultado, clears the CambioLegajos flag and shows a success message. Nothing in this file turns the access controls back into oAccesosCFG and writes them to cfgAccesos. I also need to add the visitor profile, which exists neither in the panel load nor anywhere I would save it.

I'll write a save routine with the same shape as the attendance one. It takes bMostrarResultado and bAuditar. It builds a cAuditoria with the logged user, the current time and a function label. It records the config as text before copying the controls into oAccesosCFG, then records it again afterwards. A helper in the style of fTextoAsistenciaCFG builds that text, so the audit shows every field, including the new profile and the legajo digits, in a compact form. Keeping the same pattern means callers treat both sections the same way. The audit is written only after the updates succeed.

The updates have no WHERE clause, which fits cfgAccesos and cfgAsistencia as single-row tables. That is probably how the other config saves work, but I should confirm it. The digit count is shown on the access panel but belongs to cfgAsistencia, so the same routine writes both tables. Because OleDb parameters are positional, I add the values from one array in exactly the column order of the statement. That keeps them in step more reliably than seventeen separate AddWithValue calls. Any exception shows the message and leaves the routine early. In that case there is no audit, oAccesosCFG.Cambio is not cleared, and no success message appears.

For the visitor profile, the combo shows per_descripcion but the config stores idperfil. I resolve in both directions with fValorCFG against accesosperfiles. On load I prefix the result with "" so that a missing profile, or -1, leaves the combo empty instead of failing. On save, text that matches no profile falls back to -1 through If(..., -1). A blank combo therefore saves as "no profile" and does not throw. If two profiles share a description, the lookup picks whichever row the query returns, so descriptions should be unique.

Outside this file, several things must change. oAccesosCFG needs a perfilVisitas property and must read acc_perfilVisitas when the config loads. cfgAccesos needs that column. cbPerfilVisitas has to be filled with the profile descriptions before the panel loads. The save button, and any place that checks Cambio when leaving the panel, should call the new routine with the flags they need.

A test should change every access control, save, reload, and check that each field and the digit count return unchanged. The profile should come back by description. Saving with an empty or unknown profile should store -1 and reload as blank. With bAuditar on, one audit row should appear with distinct before and after text. A failed update should leave Cambio set and write no audit.